In the engineer name badge, an unconfirmed access level appears only inside the tooltip text, so it is invisible at a glance. When the level is empty or not one of the recognised ones, the badge itself should show a visible marker, and hide it for a confirmed level.

Right now UpdateDescription checks whether Level is "Free", "Plus", "Full" or "Test" inline and uses the result only to pick the description text. That becomes either "Уровень доступа: {Level}" or "Уровень доступа не подтверждён". The text is then stored through DescriptionPropertyKey, prefixed by the name when EngineerName is not blank. Nothing on the badge's surface differs for an unconfirmed engineer unless someone hovers over it. I'll put the level check into a local `confirmed` and reuse it for both the text and the visibility of an UnconfirmedLevelMarker element: Collapsed when confirmed, Visible otherwise.

Deriving both from one condition keeps the tooltip and the marker in agreement. A separate converter in XAML would repeat the level list. The marker element still has to be declared in the badge's XAML. UpdateDescription probably runs from both the Level and EngineerName change callbacks, and I need to check that it also runs once at construction so the marker starts in the right state. A test should show the marker visible for an empty or unknown level and collapsed for each of the four recognised values, with the tooltip text unchanged.